The Fibonacci fan trendline behaves inconsistently when users interact with it. When its anchors snap to the nearest bar, the follow-up lookups do not account for the chart's left offset the way the first lookup does, so anchors can land on the wrong candle. Hit-testing a fan line also uses a different ray from the one drawn, so for most ratios clicking on a visible line misses it. Hidden levels can still be selected. Clicking, hovering and snapping should match exactly what is shown on screen.

The snapping logic gets data points from m_BasicChartCalc.GetDataAtX. The first lookup, according to the existing comment, subtracts the left offset _left before passing the x coordinate. The follow-up lookups step back one bar when the found date lies past _startTime or _endTime. They pass start1 - charWidth or end1 - charWidth without subtracting _left. So the retry resolves a different screen position from the first lookup, shifted by the plot's left margin. The comment on the first of these says the offset was left out to keep the current snapping result. That result is wrong whenever _left is nonzero, so I do not want to keep it.

The goal in those retries is plain: find the bar one character width to the left of the current anchor, in the same coordinate space as the first lookup. That means subtracting _left in every one of them: the two in the first branch, the start retry, and both end retries in the later branches. Fixing only some would let start and end anchors snap by different rules, which is worse than either consistent choice. I will replace the apologetic comment with one saying this lookup now matches the first.

The hit-testing code builds a ray for each fan level from start to a point at end.X. Its y coordinate is start.Y + (end.Y - start.Y) * ratio, measured from the start anchor. The existing comment says Draw measures from the end anchor instead. Those two agree only at a ratio of 0.5. For every other level the tested ray is the mirror of the drawn one, so clicks on a visible line fail and clicks on empty space can succeed. One option is to change Draw to measure from the start. That would move every fan users already see, and the drawing is the part users trust. So the hit test follows Draw: end.Y + (start.Y - end.Y) * ratio. The same expression appears in two hit-testing blocks, and both need it, or one of them would keep the old behaviour.

Separately, both blocks test every ratio in _fiboRatio, including levels that are not rendered. The _drawnFiboLines array probably records which levels Draw actually emits. I should check how it is filled and that it has the same length as _fiboRatio before indexing it by i. Testing it first in the existing early-continue condition makes hidden levels impossible to hit, and it skips the intersection work for them.

The edge cases mostly stay as they are. When start.X equals end.X, the outer check still skips the ray math. Points left of start, right of cal_cliper_x, above _top or below _AllHeight - _bottom are still rejected. A NaN intersection from a parallel ray is still skipped. At ratio 0.5 the old and new formulas give the same point, so that level's behaviour does not change. A retry lookup can still return null, and the existing null checks still cover it.

A test should place a fan with a nonzero _left and confirm that, after the one-bar retry, both anchors land on the bar immediately before the limiting date. It should pick a point on the drawn line for an asymmetric ratio, such as 0.382, and assert that it hits, while its mirror point around 0.5 does not. Another case should turn off one level and check that points on it are no longer hit.